Viewport settings are not saved or restored between sessions. The serializer base for ViewportSetting exists, but no concrete serializer is registered for it, so a settings file cannot be written or read back. Everything a user adjusts is lost: selection behaviour, edges, axis, perspective, background colours, lighting strengths and direction, material colours, specular strength, shininess and the multiplying factor. I want every viewport setting to round-trip exactly through the binary format, including an optional back material colour that may be absent. Then a user's viewport setup survives a restart.

Today this file has a WriteColor helper that writes a Color channel by channel and ends with the blue byte. It also has the abstract ViewportSettingSerializerBase over AbstractSerializer<ViewportSetting>. Nothing concrete derives from it and nothing is exported as an ISerializer, so the serialization infrastructure has no way to handle a ViewportSetting. There is also no counterpart for reading a colour back.

I'll add ReadColor, which reads four bytes in the order WriteColor writes them. I need to confirm that WriteColor's full order is alpha, red, green, blue before I rely on that. Then I'll add a nested SettingSerializer, exported as ISerializer, with a fixed Guid and versionNumber 1. WriteTarget writes the fields in declaration order. The light direction goes out as its two angles, Theta.Data and Phi.Data, not as a vector. Writing the raw angle data and rebuilding with new Direction3d from two Int64 values keeps the value exact, where a round trip through components could drift. I still need to check that Data really is a 64-bit integer. The optional back material colour is written as a boolean presence flag, followed by the colour only when the flag is set.

ReadTarget builds the ViewportSetting in one constructor call, with the reads inline as arguments. This is correct only because C# evaluates arguments left to right, so I'll state that in a comment. Reading into locals first would be more verbose, but the single call keeps reader order and writer order visibly parallel. When the flag is false, the result is null, which is how an F# None is represented. When it is true, the result is FSharpOption<Color>.Some of the colour read. The argument order must match the ViewportSetting constructor exactly. A swapped pair of doubles or booleans would still compile, so I'll check it carefully.

A test should round-trip settings with non-default values in every field. It should cover both a present and an absent back material colour. Colours should have a distinct alpha and distinct channels so a byte-order mistake shows up. It should also check that the stream is fully consumed after reading.